The bulk-copy backup routine names its SqlBulkCopy instance just "a" and calls ToString() on a column name that is already a string. That makes the table-copy logic harder to read and review. Tidy it up so intent is clear, with behaviour unchanged.

Inside the try block, a SqlBulkCopy is opened with UseInternalTransaction against connectionString. Its DestinationTableName is set to dt.TableName. Each column of dt is mapped to a destination column of the same name, and then WriteToServer(dt) runs. The variable is called "a", which says nothing at the points where mappings are added and the write happens. DataColumn.ColumnName is already a string, so the ToString() call on it does nothing and only adds noise.

I'll rename the variable to bulkCopy and drop the ToString() call. I won't restructure the loop or change the mapping approach, because this is a readability cleanup. The existing comment already notes that every dt column must exist under the same name in the destination table or WriteToServer throws, and that behaviour stays the same. The using scope, the options, the write call and flag = true are also unchanged. No other file needs to change. A test, if one exists, should still check that a DataTable whose column names match the destination is copied in full and that flag ends up true.